The member account query under advanced query (高级查询) opens empty. Refresh does nothing, export does nothing, and every amount the form would compute is zero. For the chosen year, users need one row per member: the chosen members, or the single member picked, or everyone when none is picked. Each row should show 成员权益总额, 交易量, 交易额 and 盈余分配总额, taken from the vouchers on the accounts that the 成员账户取数 settings assign to each column. The grid also needs a total row, row numbers and Excel export, and the members should be listed under the year in the tree.

Right now both overloads of GetValuesByCodes return 0, and the out overload also sets ndc to 0. DataBindToControl, btn刷新_Click and btn导出_Click are empty bodies. So the form has fields for the query values (Years, PersonCode, ItemCode, personCodes), a voucher table dt凭证 with its bll凭证, a tree and a grid, but nothing ever fills them. That is why the form shows nothing and why refresh and export do nothing.

The figures themselves are simple sums over the year's vouchers. Each column header names a setting in zd_memberAccount, matched on displayTitle. The setting gives one or more account codes, and a setting with no year applies to every year. So a small helper collects the codeCodes for a header text and joins them with commas. GetValuesByCodes then takes that list and builds one prefix match per code, so sub-accounts are included, and ORs the matches together. It filters on year, member and, when one is given, item, and then sums md/mc and nd/nc. With mbd 2 the result is credit less debit; otherwise it is debit less credit, and the quantity in ndc follows the same rule. The five-argument overload just calls the out overload and throws the quantity away.

I load dt凭证 once per bind: the year's rows where personCode is not null. Then I filter it in memory with DataTable.Select. The alternative is a SQL query per member per column, which means three or four round trips per member. The form already keeps the voucher table as a field, so filtering in memory fits what is there. Every value put into a filter string has its single quotes doubled, so member or account codes that contain an apostrophe do not break the expression. DBNull amounts count as zero. An empty or missing code list, or a null dt凭证, returns 0 and does not match everything. That matters because a prefix filter built on an empty code would match every account.

Member selection follows the query. If personCodes is non-empty, those members are used. Otherwise, if PersonCode is set, that one member is used. Otherwise all members are used. The advanced query dialog passes an empty PersonCode for "all members", so the empty-string check is the right test there. The tree is cleared and rebuilt with one year node. Each member becomes a child keyed by personCode, and the year node is expanded. Refresh simply rebinds. Export warns when the grid has no rows and otherwise exports.

Several other pieces have to exist for this to work. zd_memberAccount.GetList in the DAL currently returns null and needs a real select with an optional where. The grid control needs UpdateTotalRow, PutIndex and ExportToExcel. UpdateTotalRow removes the earlier total row before adding a new one, which keeps refresh from stacking totals. The warning goes through DG.ShowWarning. The sibling 成员交易 form is adjusted to match. Its refresh rebinds, and its warning moves off MsgBox to BaseClass.DG.ShowWarning.

Tests should pin down the following. A parent account code picks up postings on its sub-accounts. Several comma-separated codes add up without counting a voucher twice. Credit-less-debit sign applies for mbd 2 and the reverse otherwise, for both the amount and ndc. Null md/mc/nd/nc count as zero. The item filter applies only when ItemCode is non-empty. A column whose title has no setting shows 0. The three member-selection modes behave as described. Pressing refresh twice leaves exactly one 合计 row. A year with no members yields no total row, and export then shows the warning.